In the 580 task editor, Cancel cannot close the dialog while a field such as the radio address holds an invalid value. The field's validation and the closing checks still run and show warnings. Cancel should always discard the edit and close without complaint.

Right now Param580TaskEditorForm_Closing runs its ordered checks, starting with the radio address, whenever e.Cancel is false. It does not look at why the form is closing. The _cancel button also still causes validation, so an invalid value blocks the focus change before Cancel's click even matters. I want the Closing handler to skip its checks when DialogResult is Cancel, and I want _cancel's CausesValidation set to false. Those two changes together cover both paths. I also need to check that _cancel_Click actually leaves DialogResult at Cancel, since this button has a click handler and the check depends on that.

Separately, in the branch where the user answers the prompt and the form sets DialogResult to OK and calls Close(), execution probably falls through into the code that follows. I'll add a return there. The other task editors need the same Closing guard and CausesValidation setting.

A test should put an invalid address in the field, press Cancel, and confirm the dialog closes with no warning. Pressing OK with the same value must still be blocked.